In the Chapter 3 storage job failure path, the local bound from the job's StorageRun is called `route`, and cleanup then reads `route.Route`. This reads as if the value were the route itself, when it is the storage run that holds the route. Rename the local so the code says what it holds. Behaviour must not change.

The fail handler returns unless Ready() holds and the active job's StorageRun is not reconciling. It then binds that StorageRun to a local named `route`, completes the job as failed through Chapter3JobScheduler.Complete, and commits the new board with a bumped Revision. It applies the ledger effects and then calls CleanupStorageLocked with `route.Route`. Naming the run `route` makes `route.Route` look like a route nested in a route. It also clashes with the `route` parameter in the Fingerprint helper just below, which really is a Chapter3PackageRecovery. Renaming the local to `run` fixes both readings.

This is the same kind of naming cleanup being done elsewhere: `managerHandle` becomes `chapterDay`, `extras` becomes `kept`, `packageId` becomes `productId`. Nothing else in this method uses the local, so only its declaration and the one use in cleanup change. The order of steps stays the same: the Reconciling guard, completion, ledger apply, cleanup, and dropping the subscriptions and holds. Existing tests for the storage-failure path should pass unchanged, since no new behaviour needs pinning down.